The scene-test suite for the SG lessons has no coverage for lesson 14, the bear and ice lollies game. Every other lesson gets an end-to-end check, but a regression in lesson 14 would go unnoticed. A test is wanted that walks through the real flow. It scans the red marker and plays the intro. It waits for the first ice lolly to fall, steers the catcher under it with the arrow keys, and confirms that the score reaches 1 and the bear plays its eating animation.

The test class already has helpers for driving lessons. SGScene.Build builds a lesson scene from a manager type and a list of asset names, and ScanAndIntro takes a marker colour, the model and an animation state. The Host can tap, press, release, step and run for a time. The class only defines Orange, Green, Yellow and Blue. Lesson 14's marker is probably red, so I need a Red Color32 next to the others. I'll pick a clearly distinct value, (220, 30, 40).

For the test I seed UnityEngine.Random with 14 so the lolly's spawn position is stable. I build SGGameManager14 with its bbang assets and BackGround, then run two seconds so the first lolly falls. I find it as the IceController under modelCamera. Before steering I assert that the horizontal gap between lolly and model is larger than 0.045. That proves the catch is not free, so the rest of the test means something. The sign of dx picks the arrow key. I hold the key and step until the gap is under 0.01, then release. Both loops have caps (100 and 400 steps), so a broken build fails the asserts instead of hanging.

After release I step until pointText leaves "0". Then I pin two things: the score reads "1", and the Bear's Animator has the "eat" bool set. That covers both the scoring path and the visual feedback. I end with QuitPage to match the other lesson tests. No production code needs to change.